The nearest mission-critical target loop in PropertyTargetSeeking uses a loop variable named `obj`. It says nothing about what it holds and is easy to mix up with other object references. The missile seeking code has the same loop. Both should use a descriptive name so the code is easier to read, with no change in behaviour.

The loop walks `_levelObjects` and skips any entry whose `IsMissionCritical` is false. For each remaining entry it computes the distance from `transform.position` to that object's `GameObjectReference( )` with `Level.Tools.CalculateDirectionToTarget(...).magnitude`. The first match seeds `nearest` from its starting value of -1, and after that only a strictly smaller distance replaces `CurrentTarget`, so on a tie the earlier object stays. The iteration variable is called `obj`, which is vague in a loop where `GameObjectReference( )` already hands back another object. `levelObject` matches the `ILevelObject` type and the `_levelObjects` collection, so it reads more clearly than `obj`.

This is only a rename. The loop logic stays as it is: the -1 sentinel, the strict less-than, and leaving `CurrentTarget` alone when nothing is mission-critical. MissileSeekTarget has the same loop writing to `_currentTarget`, so I rename it there too to keep the two consistent. No new test is needed. Existing targeting tests, if there are any, should still pass unchanged.